When the P230 In2itive device can't be initialized even after every retry, or its clock can't be set because the device API reports an error, the failure is logged and then dropped. Callers carry on as if the device is ready. The failures should reach the caller so they can react to a device that isn't working.

Right now the time-setting code catches `DeviceApiException`, logs `P230In2itiveFailedToSetTimeOnDevice` with the message, and returns normally, so whoever awaits it can't tell the clock was never set. I'll rethrow after logging. That keeps the log entry and the original stack trace. The `HttpRequestException` branch also only logs, and I'm leaving it alone for now. For initialization, the Polly policy retries `P230InitializeException` over `retryDelays` and logs `P230In2itiveFailedToInitalize` on each retry. It then calls `ExecuteAndCaptureAsync`, which packs the final exception into a result nobody reads. Switching to `ExecuteAsync` keeps the same retry schedule but lets the last exception escape once the retries run out.

Callers of both methods probably need a look. They may assume these calls never throw, and now they have to catch, surface, or otherwise handle the failure. Tests should check three things. First, an initialization that fails on every attempt throws `P230InitializeException` after the retry count. Second, an initialization that succeeds on a later retry completes without throwing. Third, a `DeviceApiException` while setting the time is both logged and thrown.